The till screen's custom-text input sometimes loses what the cashier has typed. If anything else on the page makes the parent re-render before the field loses focus, the field snaps back to the parent's old value and the half-typed text is gone. Typed text should stay in the box until blur and then be passed to the parent as it is today. A genuinely new value sent down by the parent should still replace what the box shows.

Right now the component binds the input's value and its oninput binder straight to the `CustomText` parameter, so each keystroke writes into a `[Parameter]` property. The parent only hears about the text in `OnBlur`, through `OnCustomTextChanged`. Until then the parent still holds the old value. Whenever the parent re-renders, for example from a timer, a scan or a total update, Blazor sets parameters again and overwrites `CustomText` with that stale value. `ShouldRender` then sees it differs from `_prevText` and renders it over what the user typed.

I'll keep the typed text in a private field that the component owns. Binding, `OnBlur`, `ShouldRender` and `OnAfterRender` all use that field instead of the parameter. In `OnParametersSet` I copy `CustomText` into the local field only when it differs from the last parameter value received. An unchanged parameter arriving again is then ignored, while a real change from the parent, such as clearing after a sale, still wins. Copying unconditionally in `OnParametersSet` would bring the same overwrite back. Binding two-way through the parent on every keystroke would fix it too, but that drops the deliberate "notify on blur only" design and its render savings. One case still needs a look: the parent resets to a value equal to the last one it sent, for example empty to empty, while the user has typed. That reset would not reach the box, and the parent may need to rely on the blur callback to avoid it.

A test should type into the field, trigger a parent re-render with an unchanged `CustomText`, and check that the typed text survives. It should check that blur delivers the typed text to `OnCustomTextChanged`. It should also check that a new `CustomText` from the parent replaces the displayed value.